When a mail is backed up to MSG, its Reply-To address is not carried into the saved .msg file correctly. Opening the file and replying should go to the address the sender named in Reply-To, not to the sender. The test for the MSG writer should also check this, using a header that has both Reply-To and In-Reply-To, so the two are not confused.

The MSG writer scans the transport header line by line. It picks the line that contains "Reply-To" but not "In-Reply-To", comparing in lower case, then clears ReplyToList and adds that line. The trouble is that the whole line goes in, header name included: "Reply-To: Dave <dave@example.com>" is not a valid address. That probably makes the address parse fail or come out wrong, so the reply recipient is lost, or the error lands in the outer catch. The smallest fix is to add only the text after the first colon. The first colon is always the one that ends the header name, so a colon later in a display name does no harm. Parsing the whole header with a MIME library would also work, but it is heavier than this one spot needs.

I'll extend the existing WritesOneMsgPerMailWithItsContent test instead of adding a new one. The plain mail gets a TransportMessageHeader with Subject, In-Reply-To and Reply-To lines, and the test asserts that MAPI property "0050" on the saved Plain.msg reads "dave@example.com". The In-Reply-To line pins down that only the real Reply-To header is used.